The device test classes each keep their own copies of the intro command sequence, the "later" path to the main screen, and the small helpers for joining commands and reading list rows. The copies have drifted into different shapes and names, such as ToLogin, and two incompatible Cmds signatures. I want one shared definition that every screen test uses, so the next test class can reuse it without copying.

Right now StartAndMainScreenTests, ClubAndTeamScreenTests, CategoryScreenTests, MatchScreenTests and PushAndFacebookTests each declare the intro taps (siguiente1 through siguiente3), sometimes with "tap tvLoginLaterLogin" already appended. They also declare private Cmds and Rows helpers. MatchScreenTests has a Cmds that takes a start array plus strings. PushAndFacebookTests has one that silently prefixes ToLogin. The general Cmds flattens a mix of strings and string arrays. I'll move Intro, Later, the flattening Cmds and Rows onto Phone as public statics. Every test class already gets a Phone through the collection fixture, so a `using static` import gives them short names without inheritance. Phone's static constructor order matters: Later is built from Intro by Cmds, so Intro must be declared before Later. A static method is fine to call from a field initialiser.

The callers need adjusting. In PushAndFacebookTests the old Cmds added the intro implicitly, so the Facebook tests must now pass Intro explicitly and the push test must pass Later. MatchScreenTests defines its own Later that includes the category taps. That field would hide Phone.Later, so it should be built from the qualified Phone.Later. Its SignedUp helper now goes through the flattening Cmds. The existing tests are the check: they should keep producing the same command sequences and pass unchanged.